The file-actions code nested in ThinClient no longer builds against the current resource provider and server connection APIs. It declares its own owner field over the inherited one and uses generic constraints and member names that no longer match. Server calls still pass owner tokens and session ids that the connection no longer accepts. Fetching a rendition by object type and id also returns the main content stream, so the requested stream id is dropped. I want this class to compile again and every action to reach the right provider or server operation, so callers get correct results.

Today this nested class declares its own protected `_owner` field typed as TOwner, even though it inherits from ThinClient.FileActions. The code still needs `_owner` for `_serverConnection` and `OpenConnectionCore`, so the base probably declares that member already. Keeping a second declaration here either clashes with it or hides it, and it could leave a copy that is never set. I drop the local field and rely on the inherited one. Whether it is typed so these private members stay reachable still needs a look. `CheckOutCore` also needs `Overloads`, probably because the base has a member with the same name.

The provider calls no longer fit. `CheckOut`, `RenameResource`, `IsPrivateWorkingCopy` and `RefreshIsPrivateWorkingCopy` appear to return a Boolean or an `enumPrivateWorkingCopy`, not a ContentStream. The lambdas passed to `GenContractRequest` have to produce a ContentStream, so I map the outcome myself. A true result, or any state other than `notCheckedOut`, becomes an empty `New ContentStream()`. Anything else becomes Nothing. That works with the checks that follow, which already treat a Nothing content as False with no failure, as the `CheckOutCore` summary describes. I could instead change `GenContractRequest` to accept other result types. But it is shared across all these actions, and wrapping at each call site keeps its contract as it is. `Create` and `Delete` on the provider are now `CreateDocument` and `DeleteDocument`, and the calls are renamed to match.

On the server side, `_serverConnection` exposes file operations through a `File` member, and those methods take no owner token or session id. Create, Delete, GetAllVersions, GetContentStream, GetObject and GetRenditions all go through `File` with only their real arguments. For Delete this means `_owner.OwnerToken`, `OwnerToken` and `SessionId` are no longer passed. The connection should already carry that context, but I still need to check it. Server-side GetContentStream now also receives `streamFactory`. Before, the caller's factory was validated and then ignored on this path.

There is also a real bug. The `GetRenditionCore` overload that takes objectTypeId, objectId and streamId calls the server's GetContentStream. It therefore returns the document content and never uses `streamId` or the factory. I route it to `File.GetRendition` with the stream id and factory, so it matches the detail overload, which already calls `provider.Value.GetRendition(streamId, streamFactory)`.

The generic constraints on `GetContentStreamCore` and `GetRenditionCore` go from `{Class, Stream}` to `Stream`. An override must repeat the base declaration's constraints exactly, so the base probably uses plain `Stream`, and I still need to confirm that. The MemoryStream check that allows a null factory compares types with `GetType`, which does not depend on the Class constraint, so it is unaffected. The related provider and connection changes elsewhere, such as `CreateDocumentCore` becoming `Protected Friend` and the extra `Overloads` keywords, need to build together with this file.

Tests should cover these points. A rendition fetched by id must return the rendition for the given stream id, not the content stream. A check-out or rename that reports False must give False with no failure. Each `enumPrivateWorkingCopy` value other than `notCheckedOut` must count as true for both the plain and the refreshed query. A delete by object id without a provider must still return Nothing on success. A non-MemoryStream factory must reach the server on the id-based content path. I also want a check that `_owner` is set when these actions run, because the class now depends on the inherited member.